In the regular-tournament history filter, the local variable holding the cast filter is named `obj`, a name that says nothing about what it holds. Rename it so readers can tell it is the tournament history filter. Behaviour must stay exactly the same.

In BLBaseRegularTournamentHistoryFilter, the method casts baseFilter through object to TPokerTournamentHistoryFilter and stores it in a local called `obj`. It then sets scheduleType from TLConverter.PrepareSelected and attributes from TLConverter.PrepareAttributeStates on the tournamentAttribute states. After that, the base fills the shared sit-and-go fields on the same object. The generic name `obj` hides that this is the history filter being filled. I'll rename it to `historyFilter` and leave everything else as it is: the double cast, the comment warning that the cast throws for an incompatible subclass filter, and the order of assignments.

The timeline code elsewhere is getting the same kind of rename, so it reads consistently. There the cast through object is also dropped, because obj is already a BLBase. Here I keep the `(object)` hop. baseFilter's declared type isn't in front of me, and I'd need to check it before deciding whether a direct cast would compile. No test changes should be needed. Existing filter tests should keep passing as they are.